Running a query currently goes through two near-identical methods: one takes only SQL text, the other also takes parameters. They open connections and handle errors differently, so behaviour depends on which one a caller hits. I want a single query path where parameters are optional and all callers keep working.

Today RodaScript exists as two overloads. The plain one builds its command from `conexao.CreateCommand()` inside a try/catch that rethrows. The parameterised one wraps both the connection from `ConexaoBanco()` and a `new SQLiteCommand(sql, conexao)` in using blocks, with no catch. Because C# prefers the non-params overload when only the SQL string is passed, most callers probably still use the older path. Fixing one path while the other drifts is the real cost. I will keep one method: the existing body plus `comando.Parameters.AddRange(parametros)`, with the params signature. Calls that pass only `sql` still compile and get an empty array, so nothing breaks.

Edge cases: an empty params array adds nothing. An explicit null array would probably make AddRange throw, so callers shouldn't pass one. I still need to check the callers in other files and move any string-built values onto parameters. Tests should cover a call with no parameters, which must return the same table as before, and a call that binds a value through a parameter.